The WebGL player build program's data-packing and gzip-marking steps depend on the exact parameter names of the DataAssembler and GzipMarker Setup helpers. Those helpers' parameters are being renamed elsewhere, so these call sites need to keep compiling without changing what the build produces.

Right now the data step calls DataAssembler().Setup with named arguments path and dataFiles. The gzip helper ends by calling GzipMarker.Setup with compressedSource and path. Named arguments bind to parameter names, so renaming those parameters breaks the build program even though the values and their meaning stay the same. I could update the names at each call site to match the new ones, but that ties these call sites to the helpers' naming a second time. Passing the values by position is simpler and matches the order the calls already use: the output path and then the file map for the assembler, and the compressed source and then the output path for the marker.

The one risk is that the parameter order also changes. If it did, positional calls would silently swap two values of compatible types, such as two NPaths in GzipMarker. I still need to check that GzipMarker and DataAssembler keep the order I rely on. The other named call just above, with path and source, goes to a different helper, so I leave it alone. A good check is that webgl.data and the gzip-marked outputs come out byte-identical to what the build produces today.